The Producteev toolbar logic decides which buttons to show by checking the current folder against a long list of view-specific folder identities: calendar and task views, Producteev views, an XMPP view, a cast-in "unread mail" value, and a Bazil folders view. The folder identity model is being reduced to a smaller set of real folders. These checks need to use that model so that the calendar controls, the tasks button and the mail-item button still appear in the right folders. Otherwise buttons may show in the wrong places or the code may not build.

Today the calendar controls are enabled only when the explorer's CurrentFolderIdentity equals CalendarFolderView. ShowTasksButton returns false when the web view is on. It also returns false for CalendarFolderView, TasksFolderView, ProducteevCalendarFolderView, ProducteevFolderView, XmppFolderView, an XOutlookFolderIdentity.UnreadMail value cast into OutlookFolderIdentity, Notes and DeletedItems. The mail-item check returns true only for mail items outside BazilFoldersView. All of these identities except Notes and DeletedItems describe views or integrations, not folders. The sibling components are moving to the same reduced set: Search and SearchResults become MinevioApplicationFolder, RecipientCache becomes SuggestedContacts, and AppointmentsFolder becomes Calendar.

I map each check to the nearest real folder. The calendar check becomes Calendar. The tasks exclusions become Calendar and Tasks. The Producteev and XMPP views fold into MinevioApplicationFolder. The unread-mail cast becomes SearchFolders, which is probably where unread mail now sits. Notes, DeletedItems and the WebViewOn check stay as they are. I could keep the old names as aliases, but casting an enum from another enum type is fragile, and it keeps alive identities the rest of the code is dropping. I would rather use the new set everywhere.

For the mail-item check there is no clear replacement for BazilFoldersView, so the condition becomes a plain IsMailItem test. The button will then show for mail items in any folder, including MinevioApplicationFolder. Other components exclude that folder, so I need to check whether this one should too. The explorerContext lookup just above it is no longer used by that condition, so I should see whether the code below still needs it. Tests should pin down three things: ShowTasksButton is false for each excluded folder and when the web view is on, and true for an ordinary mail folder; the calendar controls show only in Calendar; and the mail-item check follows IsMailItem.